Across the game scripts, several local variables have throwaway names like `temp` or `a`. Examples are the `Operate` component in checkTrap's trigger handlers and similar locals in Teleport, Transition, RollingStoneTrap and Main. Readers have to trace each one back to learn what it holds. The names should say what the values mean, and behaviour must not change.

In checkTrap, both OnTriggerEnter and the second trigger handler fetch the target's `Operate` component into a local called `temp`. They log its `isActive()` and call `Action(gameObject)` on it. The name hides that this object is the trap being triggered. The same habit shows up in the sibling scripts: `temp`/`nextTemp` for characters in Teleport, `temp` for a star count in Transition, `temp` for a spawn position in RollingStoneTrap, and `a` in Main's star totals. I want to rename these to `trap`, `player`/`nextPlayer`, `stars` and `spawnPos` so each use reads on its own. Each rename stays inside the local's own scope and doesn't shadow anything visible.

I'm deliberately not restructuring anything. The repeated `GetComponent<Operate>()` calls in the conditions could reuse the local, and the tag check differs between the two handlers, but changing either goes beyond a pure rename. Folding them in would make this harder to review. Since behaviour should be identical, what matters is that the project still compiles and traps, teleports and star tallies act as before. A quick play-through covering those paths is enough.